Loading an invoice row by its own Id gives a wrong result. The in-memory row ends up with m_sInvoiceGUID as its Id instead of the stored row's Id, and BalanceOverdue is always zero instead of the stored value. The path that loads through m_sInvoiceGUID does not have this problem. Separately, when an insert returns no GUID, the row stays in a state that IsProcessRow and Update may still accept, even though the comment says they should refuse it. Loaded rows should match what is stored, and a failed insert should leave a row that nothing processes or updates.

GetInvoiceRowInternal has two load paths. When the row Id is the zero GUID, it loads by m_sInvoiceGUID and copies every field, BalanceOverdue included. Otherwise it looks the row up by its own Id. After a hit, it overwrites m_dcDescriptionRow.Id with m_sInvoiceGUID and hard-codes BalanceOverdue to 0. On this second path the caller asked for a specific row, so replacing its Id with a possibly unrelated m_sInvoiceGUID can make later saves target the wrong record. Zeroing BalanceOverdue silently drops real data. I take the Id from dcT and copy dcT.BalanceOverdue, so both paths behave alike. I also rewrite the doc comment and the inline comment, because both currently describe the old behaviour as if it were intended. A failed lookup still leaves every field unchanged and only logs.

In the insert code, both branches where sGUIDOGInvoice comes back empty already restore the invoice number through setDecrementedInvoiceNumberToDBR and log the failure. The nearby comment says IsProcessRow and Update should refuse the row afterwards until a new Id is set. Nothing in these failure branches actually puts the row into that state. My fix is to set m_bEmptyRowInitialized and reset m_dcDescriptionRow.Id to m_sInvoiceGUID, the same Id the zero-GUID load path works from. I still need to confirm how IsProcessRow and Update read m_bEmptyRowInitialized and the Id. I also need to check what m_sInvoiceGUID holds at that point, probably the zero GUID, to be sure the combination really makes them refuse the row. Changing the guards themselves would be broader than this bug needs, so I leave them alone.

Tests should load a stored row by a non-zero Id and assert that the Id stays the stored one and BalanceOverdue matches the stored value. They should also check that a lookup miss changes nothing. For insert, tests should simulate an empty GUID return on both branches and check that IsProcessRow and Update then reject the row until a new Id is assigned.